The download control gets stuck after one failed transfer. If the file connection fails partway, the user sees a misleading "当前存在已打开的相关文件，请关闭后再进行下载！" message, even when no file is open. The control also never reports completion, and later downloads misbehave. A failure on the web request or a "file no longer exists" reply leaves the control in the same state. Separately, files or folders whose names contain query characters such as &, =, # or + cannot be listed or downloaded. Failures should show the real error and leave the control ready for the next download. Such names should work.

The control keeps a running count, _dwonloadcounts, of transfers in flight. The transfer thread decrements it only on the success path, after closing the stream and socket. When the count reaches zero, it runs the completion logic. The thread's outer catch decrements nothing. It sets _isopen and _issingle and shows a fixed message about an open file, whatever actually went wrong. So a refused connection or a dropped socket leaves the count above zero, complete is never invoked, FileDownLoadOK never fires, and the next batch starts from a wrong count. The setup loop has the same leak in two places: the branch where the server answers "-" (file gone) and the outer catch around the web request. Both probably follow an earlier increment for that file, which I still need to confirm. Neither gives it back.

I'll make every exit account for its file exactly once. The "-" branch and the setup catch decrement the count. The thread's catch decrements too. If that brings the count to zero, it sets _iscancel and BeginInvokes complete, the same way the normal path finishes, so listeners still learn the batch is over. The success path gets a guard that the count is above zero before decrementing, and so does the catch. Then a stray double path can't drive it negative and stop the zero check from ever matching. The catch will show ex.Message instead of the canned text, because the canned text is wrong for network failures. Inside the send loop, the inner catch currently sets sendout to false and swallows the exception. I'll rethrow after setting the flag, so the failure reaches the outer handler that now does the bookkeeping. Otherwise the loop carries on after the failure without the error ever being reported.

The entry's ReceiveSize is reset to zero only after a successful transfer. A retry after a failure would resume progress from a stale value. So I'll set it to zero when the entry is queued, next to savefilename.

For names, the URLs are built by plain concatenation. A fileserverpath or folderpath with & or = splits into extra query parameters, # truncates the URL at the fragment, and + probably decodes as a space on the server side. Passing each path through Uri.EscapeDataString fixes the download request and both fileinfo requests. That is simpler than hand-escaping particular characters, and it covers the whole reserved set at once. Whatever the server does to decode these parameters still needs a look, to make sure it unescapes them symmetrically.

The tests should pin down the recovery sequence. First, point the file port at a closed port: FileDownLoadOK must fire once, and the single message must not be the open-file text. Second, point the web port at a closed port: the message appears synchronously. Third, with both ports correct, the download succeeds and the bytes match, which proves the count wasn't left dangling. A second test should list and download a file named with &, =, #, and + and get no messages.